The medical bill form still carries leftovers that get in the way of a clean build of the data layer and the forms that use it. When an existing bill is saved in either edit mode, the call that updates the bill keeps its result in a local variable that the form never uses. I want this dead code gone so the form only does what it needs to, while saving an edited bill behaves exactly as it does now. This goes together with clearing out stale references elsewhere so the project builds and runs cleanly.

Right now the form saves an edited bill in two places: one branch runs when SpnEditMode is set and another when MyEditMode is set. Both call objDataManipulation.UpdateMedicalBill with the bill id, person id, provider, category, status, service date, currency amounts, totals and notes, and both put the returned int into a local named suc. Nothing in those branches reads suc, so it is dead code. It also ties the form to UpdateMedicalBill returning an int, which is a coupling the form gets nothing from.

The smallest fix is to keep both calls and their arguments exactly as they are and just drop the assignment. That way the update logic, the currency conversions and the "$" stripping on the total labels stay unchanged. I could instead start checking the result and show an error when the update fails, and the existing variable almost invites that. But that would be new behaviour with its own decisions about wording and about what a failed result means, and it doesn't belong in a cleanup. I'll leave it for a separate change. Before I drop suc, I'll check that nothing further down in either method reads it. If something does, the build will tell me.

This fits with the rest of the cleanup. The data layer drops unused usings, moves to the ElsaVio.Properties settings, and now builds its Logger itself instead of leaving it null. The forms drop imports they no longer need. For testing, the project has to compile, and editing an existing bill in each of the two modes must still write the same field values to the database as before, including the amounts and the notes.